Nudging a selected vertex of an imported 3D object with the keyboard in the TorlaBex editor builds its new position with a partly-qualified name, `Media3D.Point3D`. That name only resolves through whatever namespace imports happen to be in effect. Now that the project's 3D mesh and marker types live in their own files with their own imports, this reference is fragile. It should resolve unambiguously no matter what other imports are in scope. Vertex nudging must keep working exactly as it does now: the edited vertex moves and the mesh is marked dirty.

In four places the editor handles a key press for a selected vertex of an imported object. The Xpressed, Ypressed and Zpressed flags decide which coordinates change, and the code adds or subtracts 0.01 * Precision. It sets meshdirty, then writes a new point back into `Out3dsGeometry3D.Positions` at `currpoint.Vertex3dsID` of the `MeshItem` found under `CurrentMeshName` in `MeshCol`. The comment above the first site explains why the write-back is needed: Point3D is a structure, so `Positions.Item` returns a copy. Each of these writes names the type as `Media3D.Point3D`.

That partial name works only if `System.Windows.Media` is imported somewhere, probably at project level, or if nothing else in scope also supplies a `Media3D`. The 3D types the editor relies on are being split into their own files, each importing `System.Windows.Media.Media3D` directly. So I don't want this partial class to lean on an ambient import that may change. I'll spell out `System.Windows.Media.Media3D.Point3D` at each of the four sites. The same treatment goes to `Vector3D` in the yaw/pitch/distance calculator's FOV button.

I considered adding an `Imports System.Windows.Media.Media3D` to this file and writing a bare `Point3D`. This partial class is large, though, and a new file-level import could introduce name clashes elsewhere in it. I'd have to check every other use of `Color`, `Point` and similar names. Full qualification is local and changes nothing about behaviour, so it is the smaller risk.

The important edge case is to keep the write-back as a fresh point built from X, Y and Z. Mutating the returned copy would compile but leave the vertex where it was. Other `Media3D.` partial references elsewhere in this class or in other files probably need the same treatment. I still need to search for them rather than assume these four are all. To check it, the project should build without relying on a `System.Windows.Media` project import. Pressing the nudge keys with a vertex selected should move it by 0.01 * Precision along the chosen axes in the expected direction, and the geometry shown should follow.